In the board editor, an area with no findable door lock position gets no entry in the door-lock slider bookkeeping. The rebuild check treats that missing entry as a mismatch, so the sliders are rebuilt on every check. Such areas should count as up to date.

Right now the loop over areas calls gl.mng.FindDoorLockPos. When it fails, the loop simply continues. No sliders are made, and nothing is stored in area_door_lock_pos_labels_input under ToDoorLockKey(gl). The old comment says these areas "still take part in the rebuild check above". The problem is probably that the check compares its set of areas against the dictionary keys. An area that is always absent then looks stale, and every check triggers a full rebuild. My fix is to store an empty List<UILableBase> under that key before continuing. The area is recorded as known, but it has no labels.

I prefer this to changing the rebuild check so it skips unplaceable areas. That would require the check to call FindDoorLockPos too, which duplicates logic and costs work on every check. I still need to confirm that code which walks the dictionary values copes with empty lists, for example when destroying or updating labels. A test should check that a board with such an area does not rebuild on repeated checks.